In UdpKeepAlive, the timer handler that shuts the relay down after players go quiet is named `hb`. That name hides what the handler does and reads like "heartbeat", which is close to the opposite of its job. It should get a descriptive name so readers can follow the idle-shutdown path.

The constructor sets up a 30000 ms auto-reset timer and wires its Elapsed event to `hb`. Under the lock, `hb` returns early unless the relay is running and the time since `lastActivity` is at least twice the timer interval. Past that check it closes the relay. The receive loop relies on this: when `client.Receive` throws, it treats that as the socket having been closed by `hb` and returns, and its comment names `hb`. The name tells a reader nothing, and "heartbeat" suggests the handler sends or keeps something alive when it actually tears things down.

I'm renaming it to CloseWhenIdle, which matches the existing summary comment. The handler is private, so the only places to update are the Elapsed subscription and the comment in the receive loop. I'm not changing the behaviour. The threshold and locking stay as they are. Existing tests of idle shutdown should pass unchanged, and a test could check that the relay closes only after two silent periods.